The row and column axis models expose their main operations under opaque names: bc, aw, au and an. Every call site that applies filter results, walks visible spans, maps indices or reads sizes is hard to read. It is also easy to misuse. I want these operations to have descriptive names that say what they do. All callers should keep working exactly as they do now.

In this file, the filter paths all end the same way. These are the table filter reapply, the sheet filter reapply and RecalculateTables. Each gets two span sets from an AutoFilter `a` call, then calls Rows.bc twice: first with false, then with true. The comments explain that the order matters, but the name bc says nothing about what it does. Other files call the same obscure members, including aw for span enumeration, au for index mapping and an for anchor sizes by RenderTarget. So this is a rename across the axis type, not a fix in one file. I rename bc to SetHidden and keep the argument order and boolean values exactly as they are, so filter behaviour cannot shift. The rename set also covers aw as GetSpans, au as GetHeightOffset and an as GetSizes.

I prefer renaming the members to adding wrappers, because wrappers would leave two names for one operation. Every caller across the project has to be updated in the same step, and any remaining references still need a search, since the rest of the build depends on them. The existing filter and span tests should pass unchanged. A useful test checks that filtering still shows rows in the first set and hides rows in the second.